In the Plastic button's paint code, the local variable that holds the glyph bitmap's width is just called `width`. Next to `this.Width` and `sz.Width`, it is easy to confuse with the control's own width when reading the centre and right alignment offsets. Rename it so its meaning is obvious, with no change to layout or behaviour.

The paint routine measures the caption into `sz`. It sets a local `width` to `_bmpButtonGlyph.Width` when a glyph exists and otherwise leaves it at 0. It then computes the offset `p` for Center and Right alignment from `this.Width`, that local, `PAD_GLYPH_CAPTION` and `sz.Width`. That puts three different "width" values in the same expression, and only the `this.` prefix tells the control's width apart from the glyph's. The comments explain the arithmetic, but the bare name still invites a misreading or a wrong edit. Calling it `glyphWidth` states what it holds.

This is a pure rename. I update the declaration, the assignment inside the null check, and both uses in the Center and Right formulas, and nothing else. The arithmetic, the casts to int and the `/ 2f` stay as they are, so the computed offsets are unchanged, including the zero-glyph case. The variable is local, so nothing outside this method can depend on its name. No new test is needed beyond checking that existing rendering of centred and right-aligned buttons, with and without a glyph, is unchanged.